The clock frequency conversion ignores the unit the applicant picks. Every entered value is multiplied by 1,000,000, so a value given in a unit other than MHz is inflated in the generated output. The result should honour the chosen clock frequency unit: scale only when MHz is selected, and keep the number as entered otherwise. This keeps the submitted figure consistent with what the applicant meant.

Right now Setクロック周波数 parses Sekkeisyo1["クロック周波数"].Value as a double and always writes d * 1000 * 1000 into Result. The unit field is set just before it, through Setクロック周波数単位, but the comment there says the conversion never reads it. So "2.5" always becomes "2500000", even when the selected unit is not MHz. The fix is to read Sekkeisyo1["クロック周波数単位"].DropDownShort inside the conversion. When it equals 2, which I take to be the MHz choice, I scale by 1,000,000. For any other choice I write d unchanged. I keep the calls in their current order, unit first and then value, because the conversion now depends on the unit entry. I also update both comments so they stop claiming the unit is ignored.

One edge case is the direct indexer on "クロック周波数単位". Unlike the value key, it has no ContainsKey guard, so I need to confirm that entry always exists when クロック周波数 does. Text that fails to parse still leaves Result untouched. A test should check that "2.5" with unit 2 gives "2500000", that "2.5" with another unit gives "2.5", and that non-numeric text leaves Result as it was.